A difference report built from XML text or bytes does not keep its counterparty message id or its matching result. When such a report is rebuilt, for example by Rebuild before Validate, the payload comes out empty or different. A report that is read back and rebuilt should write the same differences, with the same severities and elements, as the report it was read from.

Right now only the full constructor of XrOutReportDifference sets CounterPartyMessageId and MatchingResult. The string and byte[] constructors just pass the XML to the base class. So after parsing, both properties are unset. GetPayload then has nothing to write when the document is rebuilt. The fix is to fill both properties from the parsed XML in those two constructors, by running one shared initializer after base. I read counterPartyMessageId directly. For each rtsrep:difference I map back what the writer produces. A Warning becomes an optional difference. An Error with an empty message becomes a mandatory one. Any other Error becomes a difference not bound to an xpath, and its element text is kept as the description.

The element-level results carry only the path, not the two values. I think that is enough for a round trip, because the payload probably writes only severity, element and message, but I should check that in GetPayload. I guard against SelectElements returning null and against missing child elements, and I still create an empty MatchingResult so a report with no differences rebuilds cleanly. The test should build a report with one mandatory, one optional and one unbound difference. It should then read it back, call Rebuild and Validate, and assert that the result is valid and that the XML matches the original once creationTimestamp is ignored.